When a draw handler on the XNA display control shows a message box, paint messages keep arriving. Each one starts another draw on top of the one already running, so draws nest inside each other. Draws should run one at a time. Separately, the control's graphics device is never released when the control is disposed, and it should be.

Today OnPaint only checks that graphicsDevice exists and that OnDraw has subscribers, and then calls the handler. A modal message box shown from inside a draw runs its own message loop. That loop delivers WM_PAINT to this control, and OnPaint calls OnDraw again while the first call is still in progress. The nested draw then touches a device state that is half-set. Guarding with a simple bool field is enough here because all of this happens on the UI thread, so the danger is re-entrancy rather than another thread. The paint that arrives during a draw is just skipped, since the running draw will finish the frame. I reset the flag in a finally block so that an exception thrown by a handler does not block drawing for good.

The control creates the GraphicsDevice itself but never disposes it, so I override Dispose(bool) to release it when disposing. A test should show that a paint raised from inside OnDraw does not call the handler again, and that a later paint does draw once the handler has thrown.